Turrets that use the auto-aim gun currently have to include a separate barrel part for vertical movement. If that part is left unassigned, the gun throws errors when it starts up and again while aiming. We want turrets that only rotate horizontally to work with no barrel assigned, and the rest of the aiming behavior should stay the same.

At initialization the gun reads barrelVerticalMove.transform twice: once for newVertQuat and once for defVertRot. With no barrel assigned, the first of these reads throws a null reference, so a horizontal-only turret breaks before it ever aims. In the per-frame aiming step, the vertical Slerp runs whenever hasVerticalAiming is true. A comment there even admits this step does not check barrelVerticalMove for null. That means a turret with the flag set and no barrel also fails every frame.

I'll guard each access to barrelVerticalMove with a null check: the two initialization reads, and the vertical Slerp, which will need both a non-null barrel and hasVerticalAiming. Horizontal rotation through towerHorizontalRotation is untouched. An alternative is to clear hasVerticalAiming at startup when the barrel is missing, but that changes the meaning of a flag someone set on purpose. The direct checks are clearer. Other code that touches barrelVerticalMove or newVertQuat, such as the target-tracking section that computes the vertical angle, still needs checking. A test should build a gun with no barrel, including with hasVerticalAiming set, run its startup and aiming, and confirm it throws nothing and the horizontal rotation still slerps toward the target.